The CITrack accessors are cluttered with leftover temporaries. Several methods declare a local, set it to null, set it to null a second time, and only then assign the real value. Others copy a result into a second variable just to return it. GetClipCount, GetRecIn, GetDuration, IsSelected, GetSrcClipId and GetMarkIn are all written this way. The result is hard to read and review, and that matters more as the same cleanup is being made across related wrapper code. I want these methods written plainly, with exactly the same results as now.

Right now each of these six accessors in CITrack routes its value through extra locals before returning it. GetRecIn, GetDuration and IsSelected declare a BaseSourceTrackEntry as null, assign null again, and then fetch it with _rtiTrack.GetEntry(clipIndex). GetSrcClipId does the same with an NGID, then copies it into an ID called result and returns that. GetClipCount and GetMarkIn store the _rtiTrack call in result and return it. IsSelected also copies entry.bSelected into bSelected before moving it into result. None of these temporaries affects behaviour. They are just noise around very simple delegation.

My plan is to collapse each method to its essential form while keeping the control flow wherever it carries meaning. I will initialise the entry directly from GetEntry. I will keep the null check and the result variable in GetRecIn, GetDuration and IsSelected, because the missing-entry fallback is documented behaviour: zero time, or not selected. I could go further and turn those into conditional expressions, but keeping the explicit if/else leaves the existing comments attached to the branch they describe. GetSrcClipId can return _rtiTrack.GetClipId(_ObjectId, clipIndex) directly. That relies on the NGID-to-ID conversion happening at the return, just as it does today with the ID local. The comment about passing _ObjectId stays with the call.

For edge cases, the null-entry paths must still yield (MTime)0.0 and false, and the order of calls to _rtiTrack must not change. The related wrapper files get the same treatment separately. A test should check that each of the six accessors returns what _rtiTrack supplies for a valid index. It should also check that a clip index for which GetEntry returns null still gives zero for GetRecIn and GetDuration and false for IsSelected, without throwing.